When a weather hour is applied to the UTCI controls, the code that pushes air temperature, relative humidity, DNI and DHI into the manager values and the slider reference markers wraps every value in an explicit double cast. The casts are noise. The code should pass the hourly fields directly, and behaviour should stay the same.

In the block that applies `hourlyData[index]`, each weather field is cast with `(double)` before it is assigned. The targets are `_manager.UtciAirTemp.CurrentValue`, `_manager.UtciRelativeHumidity.CurrentValue`, and the `ReferenceValue` of `airTempSlider`, `humiditySlider`, `dniSlider` and `dhiSlider`. The casts add clutter, and they hide whether any conversion really happens. Since no other file changes, the fields `DryBulbTemperature`, `RelativeHumidity`, `DirectNormalRadiation` and `DiffuseHorizontalRadiation` are probably already `double`, or at least convert to `double` implicitly. That still needs checking on the hourly data type. A nullable or decimal field would stop compiling without the cast.

I am only dropping the casts. The null guards on `dniSlider` and `dhiSlider` stay, and so does the wind-direction handling. Nothing else in the surrounding logic changes. If the fields are plain doubles, the assigned values are the same bit for bit. A test only needs to pin down that selecting an hour still sets the manager values and slider reference values to the hour's numbers, including the DNI and DHI branch.